When a file downloaded from the device can't be written to disk (locked file, missing folder, no permission), the UI still reports it as a success. The dump download counts it as downloaded. The certificate download and the single-file download log "successfully downloaded" and carry on. A write error currently only reaches the log. Users are told files exist when they don't. A failed write should be reported honestly. The device should still get its completion acknowledgement so the transfer protocol stays in step.

Today each download path checks `downloadItem.IsValid` and then calls `FileStore.Instance.Save(path, bytes)`. It sends `SendDownloadCompletedAck(true, …)` and treats the item as done. The byte-array `Save` catches every exception, logs "Failed to save bytes", and returns void, so callers can't tell success from failure. The `StringBuilder` overload already returns bool, so making the byte overload return true after the write and false from the catch path fits the existing pattern. I prefer that to letting the exception escape, which would break the other callers of `Save` that rely on it never throwing. Those callers still need a look, but ignoring a bool is harmless.

In the three download loops I want to keep the acknowledgement exactly where it is, before acting on the save result. The device only sent the bytes, and a disk problem on our side shouldn't leave it waiting. After the ack, the dump loop only increments `totalDownloaded` when the save worked. So when nothing was written, the later `totalDownloaded > 0` branch probably isn't taken. Failing the whole dump batch on one bad write seems too harsh, since the other dumps are independent.

The certificate loop returns a failure naming the file and noting that earlier files were saved, in the same wording as the existing invalid-file message. The single-file path returns a failure with the target path instead of logging success. A test should pin down three things: a `Save` that fails on a locked path returns false, the ack is still sent in that case, and the dump count excludes the unsaved file.